When a feeder edit is refused by the validation check in this electrical component use case, the default cable on the feeder's source block still gets changed. A refused edit should leave the project untouched. Otherwise it changes wiring that the user never got to apply.

Right now the code computes retValue from a check on the feeder and then, independently, looks up the network component for fdr.Id. It takes its OwnerFunctionalBlock as a SourceBlock and, if that block is non-null, changes the default on the Cable behind FirstLVWiringSystemItem. Nothing ties that cable change to retValue, as the existing comment admits. So a rejected edit still mutates the cable. The smallest fix is to require retValue as well as a non-null block before touching the cable, and to update the comment to match.

I'm leaving the lookup itself alone. As the comment says, when no network component matches the feeder id, reading OwnerFunctionalBlock still throws before any guard, even on a rejected edit. That is separate and worth a look. A test should refuse an edit and assert the cable default is unchanged. A second test should accept an edit and assert the cable default still changes.